Some field getters in the RouteService test accessors, such as the ones for RoutesField and StartingPointsField, branch on null, yet both branches do the same cast. That noise hides what the getters do. They should read as a single cast of the stored field value and behave exactly as they do now.

Right now each getter reads the field through m_privateObject.GetField into a local object. It then checks whether that value is null and returns the value cast to the array type (RouteResult[] or Waypoint[]) from both branches. Casting null to a reference array type gives null, so the check does nothing. The existing comments already say both branches cast the same way. I could keep the local and drop only the if. Returning the cast of GetField directly is simpler, and it matches how other accessors are being tidied.

Behaviour has to stay the same. A null field still comes back as null. A stored array comes back as the same instance. A wrong runtime type still throws InvalidCastException. The setters stay as they are. The sibling accessors, for LegsField and VerticesField, get the same treatment, and the redundant casts in Invoke calls get dropped too. A test should pin down the null and non-null round trips for both properties.